When a new bookmark collides with an existing one and has to be shifted to a free time, the bookmark object the caller passed in is changed in place: its Time is overwritten and it gets marked as default. Callers that still hold that object see it altered unexpectedly. The moved result should be a separate bookmark, and the caller's input should stay exactly as it was given.

In both collision branches, the one that shifts the new bookmark backward (to halfway between the match and the earlier saved bookmark, or to half the match's time when there is none) and the one that shifts it forward (to the midpoint with the next bookmark, or 10 ms past the match), the code assigns the computed time straight into newBookmark.Time, sets newBookmark.IsDefault = true, and then hands the same instance back through movedBookmark. So the out parameter and the argument are the same object, and whatever the caller does with its original, whether it compares it, logs it, retries with it or keeps it in a list, now sees the shifted time and the default flag. I want movedBookmark to be a fresh copy with the new time, and the IsDefault flag set on that copy only.

The project already has CopyWithNewtime, which takes a bookmark and a TimeSpan and returns a copy. I'll check that it copies every field and doesn't just return the original. Using it keeps the time arithmetic exactly as it is, so I only change where the result goes. Setting the fields on newBookmark and then cloning would still alter the input, so that's out. I'll also check whether any caller relied on newBookmark itself being updated. A test should call the method in both the backward and the forward case and assert that the input's Time and IsDefault are unchanged, that movedBookmark is a different instance, and that it has the expected time with IsDefault true.